Several things in the history editor go wrong today. Renaming a tag inside an Enable expression replaces the whole expression with the new name, so operators and other tags are lost. Deleting a tag's history files also deletes files of any tag whose name starts the same way, so "PUMP" removes "PUMP2" files. If copying a table to files or dropping it fails, the error goes unhandled. A database error during migration is silently swallowed. UpdateItems fails when there is no default item. Each of these should behave correctly, and failures should be logged.

The most visible fault is in GetTagReferences. When a replace runs, Enable becomes newName, or '@' plus newName if Enable started with '@'. That is fine only when the expression is a single tag. With something like "@A and @B", renaming A throws away the rest. The same code exists in another editor file, so both places need the same fix. I plan a private static helper, ReplaceFoundTags. It collects the names the search has just added to the list, from the count taken before this expression was searched (oldCount here, previousCount in the other file). It then walks the expression with TagEnumerator. For each tag whose TagFull, with spaces removed and the leading character dropped, is one of those names, it records Position and TagFull length. The replacement keeps the character at Position, which is probably the '@', and swaps the rest for newName. I go from last to first so earlier positions stay valid. Reusing the enumerator keeps matching consistent with how the search found the tags, which a plain string replace would not.

In deleteHistoryFiles, the test is a case-insensitive StartsWith on the tag, so "PUMP" also matches "PUMP2" and "PUMP_A" files. I require the upper-cased name to start with the tag plus '_', and I require no further '_' from index Tag.Length + 1 on, which is the part meant to hold the date. Starting the search after the tag's own underscore means a tag that itself contains underscores still matches its own files. This assumes the date part of a file name never contains '_', and that assumption needs checking. The EndsWith(".HF") test stays case-sensitive, as it is today.

The migration path calls moveTableToFiles and then dropHistoryTable. The ordering matters, because the drop happens only after the copy. If I wrap both in one try/catch, a failure in the copy also skips the drop, so the ordering guarantee still holds. The catch logs e.Message under this.Name at Error severity. Further down, an empty catch (Exception) in the database work hides failures entirely. I close databaseManager there and rethrow, so the caller learns of the failure. A finally block follows, and I still need to look at what it does, because a second Close must be harmless.

UpdateItems reads DefaultItem.HistoryType in the old-files check and in the type-1 warning without a null check. I guard both conditions with DefaultItem != null. With no default item, no old-file question and no table-layout warning follow. I update the summary to say that nothing is copied or asked without a DefaultItem. Whether the loop that copies the shared settings already tolerates null still needs a look, so that the comment is true.

There are edge cases in the helper. Current can be null, which is why the helper checks with ?. The Substring(1) call assumes TagFull has at least one character. A tag written with internal spaces is matched in its compacted form but replaced over its full original length, which is what I want. If none of the found names occur as tags, the expression comes back unchanged.

Tests should pin down several cases. Renaming one tag in a compound Enable must leave the other tags and operators intact and keep the '@'. Renaming a tag that appears twice must change both occurrences. Deleting the history for "PUMP" must leave files for "PUMP2" and "PUMP_A" and remove files for "pump". When there is no DefaultItem, UpdateItems must return without throwing. A failing move must be logged rather than thrown, and the table must not be dropped.